The project-loading code in this widget is harder to read than it needs to be. It calls .ToString() on XElement.Value everywhere, even though Value is already a string. It uses throwaway names like tempList, temp, RecentList and Element. It also builds an intermediate array that only gets passed along once. Please tidy this up so the code reads clearly and future changes are easier to review. Nothing the user sees should change: the recent-projects dropdown, duplicate handling, config parsing and the existing defaults for older configs must all behave exactly as they do now.

Right now the widget reads almost everything from an XDocument config and writes it straight into properties. Every time it does that, it calls .Value.ToString(): for ComPort, Baudrate, ParityBits, SoftwareBacnetId, the protocol string, BacnetFileTransferSpeed, IPAddress, PortNumber and IPAdapter. It does the same for the backup GUIDs and the per-device name, firmware version, MAC address and BACnet id. XElement.Value is already a string, so ToString() on it just returns the same instance. It adds noise and suggests a conversion that doesn't happen. MacAddress in the device loop already uses UInt16.Parse on the bare Value, which shows the plain form works. I'll drop ToString() everywhere and pass Value straight into Convert.ToUInt16, Convert.ToUInt32, Convert.ToInt32, new Version and the Contains checks.

The naming is the other problem. In AddRecentProjectsFromSettingsToComboBox, the StringCollection is called tempList. The list of folder names is called temp, and its contents are then copied into directoryNamesArray only to be handed to Items.AddRange. I'll rename them to recentProjects and directoryNames, and call ToArray inline in the AddRange call, which removes the extra local and the blank lines around it. The reverse step and the comment about the combo items staying index-aligned with listOfRecentProjects don't change. That alignment is the thing cb_RecentProjects_SelectedIndexChanged depends on, so the order of items must stay the same.

In OK_Click, RecentList is just an alias for Properties.Settings.Default.RecentProjects, and the Add right after it already goes through the full path. I'll use the full path in the Contains check too, so both lines read the same and the alias goes away. It's the same StringCollection instance, so the duplicate check behaves as before. In SetIPAdapter, a local called Element shadows the type-style name and is confusing. I'll rename it adapterElement.

I considered going further. One option is to cache config.Element("project") in SetProtocol and SetIPConfigurations, which each look it up several times. Another is to switch the Convert calls to TryParse. I'm leaving both alone. Caching is a separate readability choice. TryParse would change behaviour: the comments say these calls throw on non-numeric or out-of-range text, and callers probably rely on that exception path. This cleanup should not touch error handling.

Edge cases to keep: the null checks on bacnetFileTransferSpeed, IPAddress, portNumber and IPAdapter stay, along with their defaults "Slow", "192.168.1.123", "0" and "NONE". Required elements like comPort or baudrate still throw a NullReferenceException when missing, the same as before. Removing ToString() doesn't change anything there, because Value was already dereferenced before ToString() ran. The Version constructor still throws on malformed firmware strings. Convert.ToUInt16 on an empty string still throws, as it did before.

No other files should need changes, since every renamed identifier is a local. A useful test loads a sample config with all optional elements present and checks each parsed property. It should also load one without the optional elements and confirm the defaults, and check that a config listing the same GUID twice still throws when that GUID is added a second time for the same MAC. For the dropdown, it should confirm the most recently opened project appears first, shown as its folder name. Reopening an existing project should not create a duplicate entry.